Loading a saved scroll bar whose progress is set fails when the thumb ("pimp") is not yet present at the moment the progress is applied. A bar saved with a progress of 0.5 should load cleanly, keep that progress, and place its thumb to match.

The progress setter maps _progress into a position between startValue and endValue. Then, depending on _orientation, it writes that position into pimp.transform.localPosition along x or y. It never checks whether pimp exists. During XML loading the stored Progress is probably applied before the thumb child has been attached. When that happens, dereferencing pimp throws, and the load breaks even though the value itself is fine. I'm adding a pimp != null guard to both orientation branches. The progress value and the rest of the setter, including notifying listeners, still run. Only the thumb move is skipped when there is no thumb. I'm not making the thumb mandatory, because a bar can exist without one.

This only avoids the crash. For the loaded thumb to end up in the right place, something has to reapply the position once Pimp is assigned. That still needs a look on the loading side or the Pimp setter. The test should save a bar with Progress 0.5 and start and end values that give 50. After reloading, it should assert that Progress is 0.5 and that Pimp sits at (50, 0, 0), with no engine errors.